The PDF report export is still tied to the old MigraDoc/PdfSharp packages and to a `Maincontroller` namespace import. The project needs to build against the Core ports of those libraries, and `Maincontroller` is now reached as a class inside the WELDEVIA namespace. Today the PDF file fails to compile under that setup. The report should keep rendering exactly as before after the move: the same header and footer tab stops, A4 page format, odd/even headers and the same renderer behaviour.

The report file imports MigraDoc.DocumentObjectModel, its Tables and Rendering namespaces, and PdfSharp.Pdf. It also has a plain `using Maincontroller;`. With the move to MigraDocCore and PdfSharpCore, those namespaces no longer exist. Maincontroller is now a class in WELDEVIA whose static members, such as `Daten`, the code uses unqualified. So I switch the imports to the Core namespaces and turn the Maincontroller import into `using static WELDEVIA.Maincontroller;`. That way `Daten.Uebersetzung...` keeps resolving without touching every call site. Another file that used the same import needs the same static form.

The renderer constructor is the one API difference that shows up here. The old code passed `PdfFontEmbedding.Default` together with the unicode flag, and I call the Core renderer with only the `true` unicode argument. How fonts end up embedded under the Core port probably still needs a check against the output.

One name becomes ambiguous. `TabAlignment` clashes once System.Windows.Forms is also in scope, so I fully qualify the Header and Footer tab stops with the MigraDocCore.DocumentObjectModel namespace. The page format was already qualified with the MigraDoc namespace, so it only gets its prefix renamed.

Fully qualifying these names is better than adding aliases. It keeps the change local and makes clear which library's enum is meant.

A test should produce a report and check that:
- the pages are A4;
- the header text, taken from the translated "PDF_Titel", appears on both odd and even pages;
- the right tab at 16cm in the header and the centered tab at 8cm in the footer still align;
- cancelling the save dialog after rendering still just discards the result;
- non-ASCII text such as umlauts renders correctly with the unicode flag set.